Each time a manager with a setup container is set on this pane, the setup tabs get rebuilt, and that exposes three problems. A setup's name change updates its tab title more than once. Setups from an earlier build that are no longer mapped can still trigger the name-change handler, which then looks up a tab page that is not there. And when tabs are built, the main setup's ROI container is taken off the back panel and then not shown on any tab. Rebuilding the pane should leave each setup handled exactly once, ignore setups that are no longer mapped, and keep the main setup's ROI container visible.

Init clears setupToTabPage on every run, but it never removes the NameTranslatedChanged subscriptions from the run before. Every mapped setup subscribes again, so after N Inits Setup_NameChanged runs N times per rename. Setups that were mapped earlier but are not mapped now keep their subscription too. For them the lookup in setupToTabPage gives null, which the cast lets through, and the code that follows probably fails on it. Separately, when roiContainerMainSetup is still on panelBack, Init removes it from there but never adds it to tabPageMainSetup, so the main ROI view ends up with no parent.

Unsubscribing is most reliable at the start of Init. Before the map is cleared, its keys are exactly the setups that Init subscribed, because every Add into setupToTabPage comes with its own subscription. So I walk the keys, detach Setup_NameChanged, and only then clear the map. A new EventHandler built over the same target and method compares equal for removal, so the detach works. I would rather not count on an UnInit path, since Init can run several times without one. I still add a null-page early return in Setup_NameChanged as a guard, so a stray event from an unmapped setup is ignored instead of failing. For the main container, I add it to tabPageMainSetup right after it comes off panelBack, and I update the comment near the subscription.

Tests should run Init twice and check that one rename calls the handler only once. They should rename a setup that only the first Init mapped and check that nothing throws. And they should confirm that roiContainerMainSetup ends up in tabPageMainSetup.Controls once tabs are built.